When the options file is malformed, loading the options reports the error but leaves the file open, because the reader is only closed on the success path. The file should always be released after reading, whether or not parsing fails, so it can be rewritten or reopened later.

Right now the options loader creates an XmlTextReader on ApplicationPath.OptionsFilePath inside the try block and calls Close only at the end of that block. If an XmlException is thrown partway through reading, the catch block shows a message box and keeps the values read so far, but the reader is never closed. That leaves the file handle open until the reader is finalized, which can probably block a later save of the options file. I move the reader's construction out of the try so that it is in scope afterward, and I close it in a finally block. That way it closes after a normal read, after a caught XmlException, and after any other exception that escapes.

A using block would also work. But the existing try/catch already wraps the read, so adding a finally keeps the structure and the error handling as they are. One edge case: the constructor now runs outside the try. The XmlTextReader(string) constructor probably doesn't open the file until the first Read, though that is worth confirming, since any failure there would not reach the catch anyway, and XmlException only comes from reading. A test should feed in a malformed options file, confirm the partial values are still returned, and then confirm the file can be opened for writing right away.